Leaving an end screen early can cost the player their reward. Quitting with Escape while the trophy shows already keeps the coins. Pressing Retry while the tray is still bouncing in, before the coin count finishes, should also credit the full reward, and credit it only once.

Each end-screen retry handler (missile, race, time, coin, cup, cup final) acts only while `_flagDepostCoins` is set, clearing the flag before it deposits `_coinReward` so repeated clicks do not pay twice. The flag only says whether a deposit has happened. It says nothing about how much of the reward is still unbanked. So when Retry arrives before or during the count, the player probably ends up with nothing or only part of the reward. I still need to check how the count uses the flag and `_coinReward`.

I'll make `_coinReward` itself the guard. If it is above zero, I bank whatever is left and set it to zero. That still gives a single credit per screen and holds up however far the count has got. I'll keep clearing `_flagDepostCoins` because other code probably still reads it, and I'll update the doc comments to match.

The same edit has to go into all six handlers. For the test, I'll turn the existing Escape test into a theory with two cases. The new case uses the same missile challenge worth 2,000 coins, taps Retry at 756,249 after 830 frames, and confirms Yes. Both cases must end with `int_total_coins` at exactly 2000, starting from 0.